After I add or edit a filter, the filter list reloads but does not come back to the filter I just saved. It should reselect that filter by its name, so I can see and keep working with the one I changed without hunting for it.

In both the add-filter path and the edit-item path, once the dialog returns a non-empty returnedFilterName, the view reloads the list box by calling MDSLoadData.LoadFiltersData with returnedFilterId as the last argument. The guard checks the name, but the value passed for selection is the id. The filter save code matches updates by name ("Updates are matched by name, so a filter's name is not changed here"), so name is the stable key. LoadFiltersData probably looks for the item to select by name, and handing it an id would explain why the saved filter is not reselected. I still need to check its signature to confirm the last parameter is a name.

The fix is to pass returnedFilterName in both places, which also matches the condition that already guards each call. That is simpler than changing LoadFiltersData to accept ids, which would touch its other callers. A test should add a filter and edit one, then assert that LstvFilters ends up with that filter selected after the reload.